When the token name/value setting holds a single "name=field" pair with no comma, GetTokenNames returns an empty string, so that token is silently dropped. A lone pair should work the same as a comma-separated list and produce its one token.

Today GetTokenNames only processes _tokenNameAndValueFields when it is non-empty and contains a comma. The rest of the method already splits on ',' with RemoveEmptyEntries, and that split works fine on a string with no comma: it yields a single element. So the comma check is the only thing blocking the single-pair case. I'll widen the guard to accept a string that contains either a comma or an '='. A setting with neither still returns empty, because it can't describe any name=field pair. I'll also rewrite the comment above the guard so it describes the new rule.

I'm not dropping the guard entirely. Keeping it means a bare value with no '=' still yields nothing, as it does today, instead of reaching the per-token parsing. I still need to check how that parsing handles a piece with no '=', for example in "a=b,c". Tests should cover four cases: a single "name=field" gives one pair, multiple pairs still work as before, an empty setting gives an empty string, and a value with no comma and no '=' gives an empty string.